Several places in the app go wrong when the home page or a list loads more than once, or when the server is slow or away. Reloading the home page makes the random carousel turn faster than once every three seconds. A search typed while the server is unreachable should show the usual error and leave the list usable. Clearing the search while a slow answer is still pending should keep the full list. A category page first opened offline should list each category exactly once when the user comes back to it. These should be fixed and held by tests.

Home loading starts the carousel with Device.StartTimer every time it runs, and the callback returns true, so each timer lives for the whole app. If LoadData runs again after IsLoaded is reset, another timer is added and IndexRandomCarousel moves on every extra tick. The view model fix guards the timer with a flag. The test calls AppHost.Home and then reloads twice by clearing IsLoaded and waiting on LoadData. It counts PropertyChanged notifications for IndexRandomCarousel over 6.5 seconds and expects between two and three turns. One timer gives that count, and three stacked timers would go well past it. The range allows for where the tick falls in the window.

The search tests all begin the same way: go Home, run AllRadioTvsCommand, wait for the list, then take RadioTvsPageViewModel and the "searchBar" SearchBar. Typing has to happen the way the phone does it, through Device.BeginInvokeOnMainThread inside Task.Run, because the test runner's thread has its own context. That line already appears three times, twice in the search test and once in the category search test. I will move the setup into a helper that returns the list and search bar as a tuple, and the typing into a small helper. The existing tests keep their assertions.

For a search while the server is down, I switch the server off through AppHost.Put on the debug "down" route. I still need to confirm that route and the "delay" route behave as I expect. I note Phone.Lines.Length before typing so that only alerts raised after that point count. I wait for an "alert: \"Error\"" line and for IsLoading to be false, then check that the screen says "No Server Found". The server comes back in a finally block so a failure does not break later tests. A second search for "news" must then return exactly "Southern News TV", and the message must be gone, which shows the page did not stay stuck.

The late answer case is where the throttle token matters. Clearing the text replaces throttleCts and cancels the old one. A search that has already passed its delay and is waiting on the server probably never checks a token, so its result can still replace the restored list. The view model change captures the token when the search starts so a running search can see it was cancelled. The test sets a 1500 ms delay, types "sport", and waits until IsLoading is true and the list is empty. It then clears the text, waits for the count to return to 4, and waits 2500 ms more. The count must still be 4. The delay is reset in finally.

For categories, I open "tv" categories once while connected, go Home, and set Main.IsServerConnected to false. When I open them again the page must finish loading without IsLoaded being set. I then open Sport, subscribe to Categories property changes, and go back. I wait until the top page is a CategoryPage, a Categories change has happened, and loading is over. The names, sorted, must be exactly Kids, News and Sport, so a duplicate or missing entry fails. The connection flag is restored in finally.

Other tests in the same batch cover deleting an IPTV source whose channel is selected when no player is open, and handler counts on the shared player. Those belong to their own files.